After a scene loads, or after an input such as a click, coin text change, collision or slider move, the host should draw exactly one frame. Today each of these asks for one frame's worth of waiting time, which is not reliably the same as one frame. Scripted runs need a deterministic single step after every input.

Load, Click, Coins, Hit and Slide each finish by calling Wait(1f / FramesPerSecond). Wait calls SceneManager.Frame(1f / FramesPerSecond) inside a loop that is driven by time rather than by a frame count. Whether that loop runs exactly once for a duration of one frame probably depends on how the float comparison and accumulation in its condition come out. That makes the number of frames after an input an accident of rounding rather than a stated rule. Even if it happens to give one frame now, the intent ("the next frame is drawn after each of these inputs") is hidden behind a duration.

I'd rather not change Wait's loop, because its callers want time semantics, and tweaking its bound to fit one case could shift frame counts for longer waits. Instead I'll add a small private helper that calls SceneManager.Frame once with the fixed delta, and route all five input paths through it. The delta passed to each frame stays the same. A test should load a scene, fire each kind of input, and check that Frame runs exactly once per input.